Several private members of MailPanel have misspelled names: the `hight` field, the `ComfirmDeCom` confirmation handler and the `deletMail` method. These typos make the mail-deletion code harder to read and search. The spellings should be corrected throughout the class, with no change to behaviour.

MailPanel has a private float `hight` and a private `mail_Id` field. The deletion flow runs like this: `ShowTiShi` sets up the confirmation dialog with `tip.setEvent(ComfirmDeCom, CloseDecom)`, and `ComfirmDeCom` calls `deletMail()` and then hides `nCloneCheck`. There is a second, direct path that also calls `deletMail()`. All of these names are private, so renaming them only affects this class, and no other code file changes with this. I rename the field to `height`, the handler to `ConfirmDeCom`, and the method to `deleteMail`. Every reference has to be updated along with each declaration: the `setEvent` argument, both call sites of the delete method, and every use of `hight` in parts of the file I haven't reread yet.

There's no catch with `setEvent`. It takes the handler as a delegate, so if any string-based lookup such as SendMessage or an inspector binding refers to these names, it would break silently. I still need to check the prefab and scene bindings for those. A test should confirm that the confirm button in the dialog still deletes the checked mails and closes the dialog.